The ProStock bin counts on opportunity items come out too low. Weekly, bi-weekly, and 2x through 5x weekly replenishment quantities are divided by the bin size and the result is truncated. A replenishment of 25 with a bin size of 10 shows 2 bins instead of 3. A replenishment of 5 shows 0 bins, even though stock is needed. Any partial bin should count as a whole bin, so each of these figures should be rounded up. Items that use a ProStock locker should still keep their bin counts unset.

Inside the branch that runs when UsePSLocker is not true, each bin-count field is filled by dividing a replenishment quantity by PSBinSize and turning the result into a string. The weekly value comes from GetWeeklyReplenValue(). The bi-weekly and 2x–5x values come from Convert.ToInt32 on BiWeeklyReplen and the WeeklyReplenNx properties. PSBinSize is also converted with Convert.ToInt32. Both operands are integers, so C# does integer division and drops the remainder. The comment above the block states this outright. The business rule is that a partial bin still takes up a bin, so the result should be the ceiling.

I could keep integer math and use (a + b - 1) / b, or add a remainder check. That reads poorly across six nearly identical lines, and it still needs care if a value is ever negative. The simpler option is to convert the numerator with Convert.ToDecimal. Dividing by an int then happens in decimal, and Math.Ceiling of that gives the rounded-up whole number. Decimal keeps the division exact, unlike double, so an exact multiple cannot drift above an integer and get pushed up one. The divisor can stay as Convert.ToInt32(PSBinSize). For the WeeklyReplen fields, switching from Convert.ToInt32 to Convert.ToDecimal changes how fractional inputs behave. If those values can hold fractions, they now feed the ceiling directly instead of being banker's-rounded first, which is the more accurate result. Math.Ceiling on a decimal returns a decimal with no fractional digits, so ToString() gives "3" rather than "3.0". Existing consumers of these string fields still need a check, but the format should match what integer output produced. The comment has to change to describe rounding up, with 25/10 giving 3 and 5/10 giving 1.

Some edge cases stay the same. A zero PSBinSize still throws DivideByZeroException, because decimal division by zero throws just as int division does. A zero replenishment still yields 0. A null replenishment converts to 0 under both Convert.ToInt32 and Convert.ToDecimal.

Tests should cover 25 with bin size 10 giving "3", 5 with bin size 10 giving "1", an exact multiple like 20 with bin size 10 giving "2" rather than 3, and zero giving "0". They should also check that items with UsePSLocker true keep all six fields null, and that each of the six fields uses its own source quantity.